The Extended Data Streams MPP test file no longer builds against the shared enum definitions, which probably now use different member names. It still refers to ComplianceSubtestEnum.None, MsgType.EDS, DebugModeType.Debug and MeasurmentType.Tdts. Until it builds, the rest of the project cannot build either. I want this file to use the current enum member names and to behave exactly as before. It should capture one helper per run, find the negotiation phase by its Enabled Data Streams message, record the same tdts measurements in milliseconds, and log exceptions at debug level.

Right now this test file uses several enum members by their short or old-style names. It builds each QIvalidationhelper with ComplianceSubtestEnum.None. It finds the negotiation phase through GetExpectedQIphase, with Phase_Type.Power_Control_Protocol and MsgType.EDS, and then finds the EDS_1_1 message inside that phase with the same MsgType.EDS. It writes caught exceptions with DebugModeType.Debug. In four places it adds a time-delta measurement tagged MeasurmentType.Tdts. Each delta is the gap between two message start times, multiplied by 1000 to get milliseconds.

The cause is not in this file's logic. The enum members it refers to have probably been renamed where they are defined. Other test files are moving to the same names at the same time: ComplianceSubtestEnum.NONE, DebugModeType.DEBUG, and full descriptive MsgType names such as End_Power_Transfer and Specific_Request. In that scheme, EDS becomes Enabled_Data_Streams. Once the definitions change, every old reference breaks the build, so this file has to follow.

I considered keeping the old names as extra members with the same values so nothing else would need editing. I'm not taking that route. Two names for one value makes Enum.ToString ambiguous. MeasurmentType in particular is probably turned into text in measurement reports, so duplicates there could change which label is written out. A clean rename across callers keeps one spelling per value. The catch is that the report label for these measurements may now read "tdts" instead of "Tdts". That is worth checking with whoever consumes the measurement output, but it matches the lowercase "tdts" already used in the limit text of the test descriptions.

The edits in this file are purely mechanical, and I'll keep everything else exactly as it is. The phase and message lookups keep the same indices and arguments. MsgDecodedEnum.EDS_1_1 stays, as do Phase_Type.Power_Control_Protocol, Measurement_Unit.Time_Delta and Measurement_Unit_Prefix.milli. The four Count > 1 guards and the seconds-to-milliseconds conversion also stay. One thing I need to confirm is that the renamed members kept their underlying numeric values and were not reordered. If any stored data or comparison depends on those integers, a reorder would quietly change behaviour even though the file builds. I also need to check that no string-based lookups elsewhere use the old names, such as config files or report templates keyed by "EDS" or "Tdts", because the compiler will not flag those.

Beyond this file, every other test that uses the old members needs the same treatment. Several are being updated in parallel, covering MsgType, Phase_Type, ComplianceSubtestEnum and DebugModeType. A full solution build is the real check that none are missed. A search for the old spellings will catch the rest, including any reflection or string usage.

For tests, compiling is the first gate. Beyond that, I'd run ValidateTest on a saved capture that contains an Enabled Data Streams negotiation phase. It should still find negPhase and the EDS_1_1 message, and produce the same subtest results as before. When the message lists hold more than one entry, it should still add tdts measurements with the same millisecond values. An input that makes validation throw should still be logged at debug level rather than escaping. If stored or reported measurements are compared by type name, a check should fix the exact label now written for tdts.